The API server no longer compiles against the shared state enums. The internal method and water-flow states now use a different set of names, so the server cannot translate them into the states the API client exposes. The old water-flow names also do not match the new ones one for one. The server needs to map the current internal states onto the existing API states again. Paused and pause-requested methods should still show as stopped, and each water-flow condition should land on the API water state a client would expect. The public API values must stay unchanged.

The server translates internal states into API states in three places. The method-state conversion treats STATE_PAUSE and STATE_PAUSE_PENDING as the API's MethodState.STOPPED, because ServiceController reports both of them that way. The water handler sets _waterState from a WaterFlowState and clears _waterAdjustmentFailure unless the state is WATER_CHANGE_NEEDED. A second mapping function returns a WaterState for a given WaterFlowState and has a default branch. All three refer to enum members that the shared Common.Interfaces.MethodState and WaterFlowState no longer use. The enums now have names such as Paused, PauseRequested, Filling, Leveling, Circulating, Error and Unknown.

The method side is a plain rename. Paused and PauseRequested take the place of the two pause values, and both still become STOPPED. The water side needs more care because the new enum is coarser. I will map FillInterrupted to UNAVAILABLE. LevelingRequested, Leveling, Filling and FillingRequested become ADJUSTING. Circulating becomes SATISFIED, Error becomes ERROR, and in the handler Unknown becomes UNKNOWN. The failure flag is now kept only when the state is Unknown and is cleared for every other state. I keep the two water mappings identical apart from the handler's extra Unknown case, so the stored state and the computed state do not drift apart.

I could cast by integer value or add alias members to the enum so the old names keep compiling. I reject both. The meanings no longer line up one to one: two timeout states fold into a single Error, and several pressure and settle states have no direct successor. Keeping aliases would hide that, and integer casts would silently depend on ordering. Naming each new member explicitly makes the intended mapping easy to read.

Some new members are not named in either switch, including Off, Draining, DrainingRequested, CirculatingRequested and OffRequested. In the handler they leave _waterState at its previous value, although they still clear the failure flag. In the mapping function they reach the default branch. That is the same shape of behaviour as before for unlisted states, but which states are unlisted has changed. Whether draining should count as ADJUSTING probably needs a look with whoever owns the API contract. The other call sites that use these enums are being renamed as well, and any remaining references elsewhere in the project still need checking before it builds.

Tests should check the method conversion for Paused and PauseRequested, and that a few other states still take the existing path. For water, a table-driven test over every WaterFlowState member should assert the result of the mapping function and the _waterState set by the handler. It should show that the two agree wherever both name the state. It should also check that _waterAdjustmentFailure survives an Unknown update and is cleared by any other state.